Changing the sort direction of a column on a copy of the grid's sort order also changes the sort order it was copied from. If Title is sorted ascending and a copy of that order is switched to descending, the original ends up descending too. The Explorer screen uses the same sort-order type, so one view's sort can silently change another's. A copy's sort order should be fully independent of the original.

The add-in's `OrderByList` has a `Clone` and an `AddOrUpdateSortCriteria(field, order)`. Adding a new field to a clone seems to leave the original alone, but updating a field that is already in the list does not. The likely cause is that `Clone` copies the list but keeps the same field-order entries, and `AddOrUpdateSortCriteria` changes an existing entry's `Order` in place. The original and the clone then share that entry. I still need to check whether other properties of `OrderByList` are shared in the same way.

There are two ways to fix it: have `Clone` copy each entry, or have the update replace the entry instead of changing it. Copying in `Clone` is the fix that matches what callers expect from a clone, so any other code that changes entries is covered too. Replacing in the update could be added as well if the entries should be treated as read-only. Either way, the order of the entries and the set of fields must not change. The test should pin down exactly this case. Sort Title ascending on the original, clone it, and set Title to descending on the clone. Then check that the original's single entry is still ascending, the clone's single entry is descending, and each list has only one entry, so the update did not add a duplicate.